The invoice payment-line class is still a stub. Dup throws NotImplementedException, and a freshly constructed line has null strings and an exchange rate of zero. That means copying a payment line, for example when duplicating a document or moving tenders between screens, crashes. Uninitialised lines also risk null or zero-rate surprises. A new line should carry sensible neutral values, and Dup should copy everything from the source line.

Right now CInvoiceTenderLine has an empty constructor and auto-properties with no initialisers. So cExchangeRate starts at 0 and sDetails and sSlipXml start as null, and Dup(p0) just throws. Any caller that copies a tender line fails at once. A default rate of 0 would zero out or break any conversion from the line's currency. I'll give cExchangeRate a default of 1 and both strings a default of "". That matches what the sibling CInvoiceLine is getting (rate 1, sDesc ""). Then I can drop the empty constructor, since the initialisers replace it. The long block of unused using directives goes too, because the class needs nothing outside its own namespace.

Dup becomes a plain field-by-field copy of all seven properties from the argument: cAmount, cExchangeRate, ClearedByEmv, iCurrency, iTenderId, sDetails, sSlipXml. I'll rename the parameter so it reads well. Copying strings by reference is fine because they are immutable, so a shallow copy is enough. I'm keeping Dup as an in-place copy onto an existing instance instead of switching to a clone factory, because that is the signature callers probably already use. A passed null would throw. I'm leaving that alone, since a copy from nothing has no meaning. A test should check that a new line has rate 1 and empty strings, and that after Dup every property equals the source's, including ClearedByEmv and sSlipXml.